Sending a cancellation confirmation by email for a course booking has no automated check on which document goes out. A booking can carry both its booking confirmation and its cancellation letter. In that case the email must attach the cancellation letter, not the booking confirmation. With PDF attachments enabled, exactly one PDF should be stored for the participant, marked as an attachment of the cancellation letter it was made from. Without a regression test, a mix-up here would send a customer the wrong letter and go unnoticed. Please cover this case in the existing tests.

The cancellation path runs through documentCreator.createDocumentsAndEMail. It is given the list of bookings, a splash screen manager, the properties class, the form type KursstornoBestaetigung and an owner window. From the settings it picks the email template named in eMailVersandvorlageStornoOderAbsageBestaetigung and the letter template named in VorlageStornoOderAbsage. When nutzePDFAnhangFuerRechnungsversand is Ja, it converts the stored letter to a PDF and saves that as a centralGeneratedDocuments row flagged isAttachment, pointing back through isAttachedToDocId. The risk is that a booking holding two stored letters gets the wrong one picked. The booking confirmation is the other candidate, and both are stored through saveAnmeldebestaetigung with the same documentType ConfirmationOfEnrollment. So the document type cannot tell them apart. Only the booking's docIDStornoDoc identifies the cancellation letter.

I want one end-to-end test next to the existing one that checks the booking confirmation text. The setup creates a participant with an eMail contact entry and a seminar-type tariff booking, and sets it as TarifRecord in globaleWerteTextEditor. It then saves two tiny RTF letters through K3WordEdit.saveAnmeldebestaetigung, one with the Anmeldebestätigung form and one with the Storno form. That way the real storage code decides which id lands in docIDStornoDoc, and I don't hand-craft the link. After that I reload mails in centralTempDataStore and give globaleWerte a mail account pointing at a local SMTP address. That is probably enough for the send step to run without reaching anything real, but I still need to check how failures there surface.

The properties object is a shared singleton, so changing the three settings leaks into other tests. I save the previous values as a tuple, set my own, and restore them in a finally block together with disposing the owner window I create through Zeige. The call itself goes inside MitDialogen so any message boxes or prompts the creator raises are handled instead of blocking the run.

For the assertion I query centralGeneratedDocuments through a fresh session from start.AusDerDatenbank(). That checks what was really committed, not what is cached in the default session. I filter on isAttachment and this participant's TNID. Assert.Single pins that exactly one attachment was produced: not one per stored letter, and not zero because the PDF option was ignored. Its isAttachedToDocId must equal vertrag.docIDStornoDoc. That is the core of the check: the PDF comes from the cancellation letter, not the confirmation.

There are some edge cases. If saveAnmeldebestaetigung for the Storno form doesn't set docIDStornoDoc, the comparison would be against an empty id and fail, which correctly shows a gap in the storage side. Because the booking confirmation is saved first and the cancellation letter second, a creator that just takes the first letter would not reliably pass. I expect no production code to need changing if the current behaviour is right. If the test fails, the selection in the cancellation branch of createDocumentsAndEMail is where I'd look next.